Renaming a section, section type (category) or template so that only its capitalization changes, such as "T3 Gamma" to "T3 GAMMA", needs to be covered by the UI tests. The same applies to section content. Users who fix the case of a name or body expect the edit to save and show in the list. The current tests only try edits that change the text outright, so a case-only edit is never checked.

The section edit test opens "T3 Gamma" and checks that its content is "Gamma body". It then renames it to "T3 Gamma Edited", sets the content to "Gamma body, edited", saves, and finds the row by the new name before deleting it. Because every edit there makes the text different, a save path that compares names or content without regard to case would still pass. That comparison could be a duplicate-name check that matches the item against itself, or a "nothing changed" shortcut. Whether such a check exists in the save code still needs a look. Either way the tests should pin the behaviour down.

I'll change the edit so that only the case differs: title "T3 GAMMA" and content "GAMMA BODY". Then I'll assert that the list row found by the exact new name carries the upper-case content, and tap that same row to delete it. The section type and template tests get the same treatment, with "T3 ALPHA" and "T3 TENDER OFFER". The template test also confirms that the stored record holds the new casing. Exact-match lookups are the point, since they would fail if the old casing survived.